In the method that opens the pen and touch settings, the two local delegates that fall back to the real file check and process start are named fileExists0 and start0. Those names only mark them as copies of the parameters and say nothing about their role, so the search order is harder to read. The locals should have plain, descriptive names, and behaviour must not change.

Right now the method takes optional fileExists and start parameters. It folds each one into a local, fileExists0 falling back to File.Exists and start0 falling back to StartProcess. It then tries MultiDigiMon.exe with "-touch", then control.exe with "/name Microsoft.TabletPCSettings", then tabletpc.cpl with empty arguments, all in the system directory. It returns null on the first successful launch and UnavailableMessage if none succeeds. The trailing zero is just a way to avoid clashing with the parameter names, and it hides what the locals do. I am renaming them exists and launch. They are short and still differ from the parameters. I am not reassigning the parameters themselves, because keeping the nullable inputs separate from the resolved delegates keeps the fallback plain to see.

This is a pure rename, so the order of checks, the arguments and the rule that a failed start moves on to the next tool all stay the same. I am doing the same cleanup in the other places that use numbered or misleading locals, such as title0, source0, library2 and gridRight2, which really holds a width. The existing tests that substitute the delegates should still pass unchanged. They should pin down the fallback order, that a tool which exists but fails to start still leads to the next one, and that the message comes back when nothing launches.